The scripted input driver can tap, press, release, send keys and call methods, but it has no way to drag an item from one place and drop it on another. Tests that move inventory items between slots work around this by building a pointer event by hand and calling a slot's drop method directly. They can't express "dropped somewhere that takes no drop", such as onto a text label. I want a script command that drags one object onto another the way the event system would, and reports when the target accepts no drop.

Today the driver dispatches single pointer events: Pointer<T> finds the handlers of one type on a target and sends each one a left-button PointerEventData. That covers click, down and up, but a drag needs one event shared across several handler types on two different objects. In particular, the drop has to arrive at the target with pointerDrag set to the dragged object. The inventory tests fake this by pressing, building their own event, calling Slot.OnDrop, then releasing on the destination path. That ties the tests to the Slot component and can't cover a drop onto a non-slot object.

I'll add a "drag FROM TO" verb that mirrors the event system. It sends pointer down on the dragged object, OnDrag with the position moved to the target, the target's IDropHandlers, then pointer up on the dragged object. Everything goes through one PointerEventData, with pointerDrag set to the dragged object and the left button. I'm not composing this from the existing down/up verbs, because the tests' version of that released on the destination path: the item has moved by then, so the path changes mid-gesture. To avoid that, both objects are resolved with Target before any handler runs. The press may reparent the dragged item, and a path lookup after that could miss it.

For the edge case of a target with no IDropHandler, I'll print "nothing at TO takes a drop" rather than fail. The gesture still finishes with pointer up, so the dragged object's own logic can send it back. Positions come from transform.position, which is probably good enough because handlers likely care about the objects more than the coordinates. That still needs a look if any drag handler hit-tests.

Other changes: the help comment and the "unknown command" list both gain drag. The tests' Drag helper becomes a single drag command, and their EventSystems import goes away. A test should check that a normal drag swaps items between slots. It should also pin down that dragging onto a non-slot object, such as the money text, leaves the item in its original slot with its ID unchanged.